The abstract base class that turns XML into text-control content still takes and stores its database connection as MyDBCom.DBManagement. The text-control routines now work against the newer MyDBCom.DBCommands connection object. Today the XML text controls cannot be handed that object, so they cannot be wired to the same connection as the rest of the text output. Both the path constructor and the text constructor, and the CurDBConnect property, should accept and return a DBCommands instance instead. Callers could then pass one connection object throughout.

Right now XmlZuTextControlOberklasse keeps its connection in the protected field _CurDBConnect, typed MyDBCom.DBManagement. Both constructors take that type. The first loads the XML from a file path, and the second loads it from a string, distinguished by the extra Integer argument. The public CurDBConnect property gets and sets the same type. TextControlAllgemeineRoutinenOberklasse is moving its own _CurDBConnect to MyDBCom.DBCommands. It now reaches the code database through ConNormDB rather than DB_HolzbauNorm, and it takes the output language from Sprache.LandesKennungOutput rather than CurDBConnect.KennungSpracheOutput. If this class kept DBManagement, the two halves of the text pipeline would need different connection objects.

I change only the type, in all five places: the field, both constructor signatures and the property getter and setter. The loading logic stays as it is. I considered keeping an overload that accepts DBManagement. I decided against it, because DBManagement is still used elsewhere, for example in the KLED context menu. The two types are different, so a converting overload would mean carrying two connection models inside this class. A clean type swap keeps the class consistent with its sibling.

Other things need checking too. Every subclass and every call site that constructs these controls, or assigns CurDBConnect, must now pass a DBCommands. Any code in this class or its subclasses that calls members only DBManagement has must be moved to the DBCommands equivalents, probably along the same lines as the ConNormDB change. A test should construct a subclass through each constructor with a DBCommands instance and check that CurDBConnect returns that same object. It should also check that invalid XML still throws in the constructor.